The customer-to-order binding service still depends on the loyalty card service interface under its old name, IIikoCard51Service. That interface has been renamed across the codebase, so this service must use the new name or it stops compiling. Behaviour should stay exactly as it is.

CustomerToOrderBindingService takes a card-51 loyalty service through its constructor, alongside ISearchService, IDataFactory, IMainThreadDispatcher and IServiceProvider, and stores it in a private field. Both the field and the constructor parameter are typed as IIikoCard51Service. The interface is being renamed to IBraratroCard51Service elsewhere, so the old type name no longer resolves here and the build breaks. The fix is to change the type in both places.

I'm keeping the field and parameter named iikoCard51Service. Renaming them would mean touching every use in the class body for no behavioural gain, and this step is only meant to make the type reference follow the interface. Other consumers of the old interface and the DI registration probably need the same update, so I still have to check them. A test should confirm that the container resolves CustomerToOrderBindingService with the renamed interface and that binding behaves as before.